Removing an item from a combo box leaves the selected index where it was. The selection then points at a different item, or at nothing valid. The selection should stay on the same item. If the selected item itself is removed, nothing should be selected.

Right now the combo box's RemoveItem takes the item out of the items list with RemoveAt. It never touches selectedIndex. So if an item before the selection goes away, every later item shifts down one place, and the stored index now names the next item. If the selected item itself goes away, the index quietly moves to its neighbour. It can even point past the end of the list. The fix belongs right after RemoveAt, before the item is reset and returned to the pool. If the removed index is below selectedIndex, I step selectedIndex down by one. If it equals selectedIndex, I set it to -1. Removing an item after the selection leaves the index alone. So does removing any item when there is no selection, since no item index is below -1.

The test should select "Plum" at index 2 and then remove "Apple". It should check that SelectedIndex becomes 1 and that GetSelectedItem still returns "Plum". It should then remove that selected item and check that SelectedIndex is -1. Whether anything should be notified when the selection is cleared this way still needs a look.